The SpriteUI constructor quietly attaches its own NodeAdded handler whenever it gets a tree other than the window's. That duplicates the window's node-linking logic. The module optimizer's sprite copy should keep its entity–node links through the window's handler instead.

Right now the SpriteUI constructor checks whether cs is null or the tree differs from cs.treeSpriteAdv. If so, it hooks an anonymous NodeAdded delegate that looks up the entity with GetEntity and sets its m_TreeNodeAdv. The only such caller in this window is the module optimizer path. It builds a throwaway TreeViewAdv for the copied sprite before CreateNodes and loadAll. Hidden wiring in a constructor is easy to miss and splits the same job in two places. I'd rather the code that creates the extra tree subscribe treeSpriteAdv_NodeAdded itself, so the copy's nodes go through the same path as the main tree's, and drop the special case from the constructor.

The risk is that treeSpriteAdv_NodeAdded might resolve entities against the window's current sprite rather than the copy. It needs a look to confirm it works from the event's node or tree. I also have to check for other callers that pass their own tree and relied on the constructor's subscription. A test should build the copy, call CreateNodes, and assert that every entity's m_TreeNodeAdv belongs to the copy's tree, while the main tree's links stay untouched.